Several tests capture what the game writes to the console. Each repeats the same steps: swap Console.Out for a StringWriter, run the actions, put the console back in a finally, then read the text. The copies are noisy, easy to get wrong, and hide what each test is about. Console capture should live in one shared test helper so each test states only what it runs and what the output must or must not contain.

Today the cloud sync tests, the level play test and the tracking test each repeat the same block. They make a StringWriter, save Console.Out, call Console.SetOut, run the steps in a try, restore the console in a finally, and later call log.ToString() in the asserts. I want one static method on GameWorld that takes an Action, does that swap and restore, and returns the captured string. Every test already leans on GameWorld, so the helper belongs there. The restore has to stay in a finally, so a throwing step still hands the console back before xUnit reports the failure. A disposable scope object would also work, but the tests would still wrap code in a using block. Taking a lambda keeps each call to one expression that can go straight into Assert.DoesNotContain.

In LevelPlayTests the captured code assigns the MVCSContext level, so I declare it with null first and assign it inside the lambda. After the change, the System.IO imports in LevelPlayTests and TrackingTests are no longer used there and can go. The tests keep checking the same strings and the same state afterwards, so the refactor is proven when they behave as before.